The error-log zip export builds its file name from the signature stored in the application properties. It still reads that entry under an old key, while startup now stores the signature under a different one. The export should pick up the installation's signature again.

Right now the export builds its file name as "DPV_", then the localized "wbFehlerprotokoll" text, then the signature and a timestamp. The signature comes from casting Application.Current.Properties[eigenschaftenApplication.Signatur] to Signatur. The application property keys have been renamed across the client. The transfer export and the CSV file name already read signaturEinrichtung, and the new App startup sets keys such as idAnwendung and pfadTemporaer. So the old Signatur key is probably gone or never filled. If the key is gone, this file won't compile. If it is merely unset, the cast throws.

The fix is to read signaturEinrichtung here too. That keeps all three file-name builders on the same key and avoids adding a fallback to the old name. The rest of the name stays the same, including the timestamp comment about ZipFile.Open in Create mode. I still need to check where signaturEinrichtung is set during startup and search for any other readers of the old key. A test should confirm that the zip name contains the stored signature's ToString().